The order-release screens (053 FrmVydejObjednavek and FrmVydejObjednavekInfo) need a richer view of each order item than the AutoFinisher item class gives today. It knows the remaining quantity and unit price. It does not know the ordered, delivered or cancelled quantities, the order note, the availability, release and preparing states, the shipping method, or whether the item is ordered from a supplier or already has a document. The screens need all of this to show and release orders. They also need to spot an item that someone else changed in the meantime, so they don't release it from stale figures.

The item class nested in AutoFinisher is small today. It holds what auto-finishing needs, such as the remaining quantity and a unit price, and computes the remaining value as UnitPrice * QtyRemain. The release list builds its rows from a much wider query. It needs ordered, direct-stock, cancelled and delivered quantities, the currently released and committed amounts, availability and release states, shipping method, remaining price, supplier-order flag, item type, waiting flag and whether a document already exists. None of that has a home in the class yet. The info form also needs the pre-discount unit price and the VAT rate.

I extend this class rather than add a parallel one. It already carries ID, IDOrder, IDProdukt, QtyRemain, QtyAvailable, OrderNumber, Cislo, BrandName, QtyReleased and OrderDate. A second class would duplicate those and split the logic that works on items. I keep an explicit parameterless constructor so existing construction sites still compile once I add the full one. The new constructor takes the row values as Object because they come straight out of a data row and may be DBNull. I convert numbers with Val(x & ""), so a null becomes 0. Flags become True only when their value is non-zero. OrderDate is set only when IsDate accepts the value, and ItemType is cast through CInt of the parsed number. ReleaseState and IDOdeslaniZpusob arrive already typed.

The product code and brand are not in the release row. The constructor looks them up itself: it reads Kod_Zbozi from SKLAD_Produkty and the supplier short name from SYSTEM_Kontakty via ID_Dodavatel, using a left join so a product with no supplier still yields its code. If the product row is missing, Cislo and BrandName keep their previous values. This runs one query per item. That is acceptable for a list the user opens by hand, but it is worth remembering if lists grow. The command is closed in a Finally through Database.Close, as elsewhere.

For concurrent edits I compare the three quantities that define what is left to release: Mnozstvi, Mnozstvi_Dodano and Mnozstvi_Zruseno from OBJEDNAVKY_Polozky. A tolerance of 0.0001 avoids false alarms from floating-point noise. If the row no longer exists, the item counts as changed, because releasing a deleted item is exactly what must be prevented. This is a live read on every access, so callers should check it once, just before acting.

Preparation progress lives in ItemPrepareState. The forms mostly need a yes/no "released in this session". I expose that as a boolean that reads ITEM_FINISHED and, when set, maps True to ITEM_FINISHED and False to ITEM_NOT_STARTED. Keeping the enum as the single stored value avoids two fields drifting apart. Setting False therefore loses any intermediate state, which is fine for how the screens use it.

Around this, the release flow needs helpers elsewhere. Items need to add to Mnozstvi_Expedovat and Mnozstvi_Zruseno, cancel the remainder and mark Vychystano. Orders need the carrier branch, the exchange rate, per-item rate recalculation and whole-order cancel. A further order has to be appendable to an existing Vydejka, and there is a print dialog for the list. Tests should pin down several things. DBNull inputs must produce zeros and False flags without throwing. A bad date must leave OrderDate untouched. The code and brand must come from the catalogue. The change check must return True after delivered or cancelled quantities change, and after the row is deleted, and False when nothing changed. Toggling the finished flag must round-trip through ItemPrepareState.